Several comments in the live strategy engine refer to fields by short names such as dfx, dhs, q, dhl, djc, dkg and diu. None of these match anything in the code, so a reader cannot tell which field a comment means. This matters most in the announcement, repeat and fuel logic, where the comments explain subtle invariants. The comments should name the real members they describe, with their meaning and examples unchanged. The same cleanup is wanted across the other parts of the partial class, so the engine's comments read consistently. No behaviour should change.

The engine's comments carry real information. One says clearing the advised lap makes the outcome join the note only once, under the same lock BuildAdviceNote reads with. Another says an urgent call with an unchanged key may repeat after 30 s, at most twice. A third explains the tyre-call replay tolerance with a worked example. Each of them names its subject with a short token that matches no identifier: dfx, dhs, q, dhl, djc, dkg, diu. Where these names came from is unclear, but the result is that the comments point at nothing. A reader has to guess the field from the code next to it.

For each comment I match the token to the member the code beside it actually uses. The advice-note comment sits over the AdviceOutcome call that reads _advisedLap, so dfx means _advisedLap. The "-1 while … is negative" remark guards a return on _lastHardCorneringS. The repeat rule's counter is _urgentRepeats, which the condition caps with _urgentRepeats < 2. The key-change note describes _previousAnnouncedKey taking _announcedKey. The replay comment's kept value is _snapshotKey, which is only reassigned when not replaying. The fuel comments both concern _tyreChangeMs, which is set to 1 when the shortfall exceeds both 0.5 and the room. The speech-skip comment mentions something "below" that still runs alongside the call log. I read that as Changed, which is probably the notification raised later in the same method, and I still need to confirm that before wording it that way.

I could also rename fields whose names read oddly for what they hold. _tyreChangeMs, for example, is set as a 0/1 flag inside the fuel path. I am not doing that here. A rename touches every use across the partial class and may reach code outside it. That is a behavioural-risk change mixed into a documentation pass. The comments should describe the code as it is, so they name the fields as they are spelled today. Any rename can come separately and carry its comments along.

While editing I keep every fact in the comments unchanged: the 30 s repeat gap, the 0→1→2 count that resets only on a key change, and the replay tolerance. That tolerance is Item2 within 1, Item1 not dropped by more than 1, Item3 equal, with the (10, 20, x) to (9, 21, x) example. The fuel example also stays: a 42.3 finish figure against 20 in the tank, with max 60 giving room 40 and max 35 giving room 15. Where a longer identifier pushes a line too wide, I rewrap the sentence rather than shorten it.

The same problem appears in the other parts of the partial class, and they get the same treatment. In the replan decline, dgc means _declinedReplanStops, and in RescoreBrain, dke means _lastSnap. In the calibration, lap-time and race-phase code, the stale names map this way: dks is _lastCalibrationLap, dja is _lapTimes, diq is _lastLapOffTrack, O is _gridPosition and o is _chequeredLap. Doing them all together keeps the class readable as one unit and avoids leaving half the comments stale.

No code changes, so there is nothing new for a behavioural test to pin down. The check is that the project still builds and the existing engine tests pass unchanged. That confirms only comment text was touched. A quick search for the old tokens in comments across the class helps make sure none were missed.